The parameter names in our ButtonEdit extension methods are inconsistent and unclear. The editor parameter is called `def`, `ident`, `first` or `item` depending on the method, and other parameters have names like `cust`, `comp` and `isresult` that say nothing about what they hold. IntelliSense and named-argument calls therefore give readers no help. I want the parameters to have consistent, descriptive names across these helpers so the API explains itself. Behaviour must not change: same checks, same buttons triggered, same colours and shortcuts.

These extension methods all take a DevExpress `ButtonEdit`, but each one names the receiver differently. The parameterless `PerformClickEx` uses `def`, the overload with a button kind uses `ident`, `BindOpenAction` also uses `ident`, `SetSearchKindEx` uses `first`, and `SetReadOnlyEx` uses `item`. The secondary parameters are no better. The `ButtonPredefines` argument is `cust`, the delegate that actually runs on a button press is `comp`, and the boolean that switches read-only on or off is `isresult`. None of these names says what the value is. Someone reading a tooltip for `SetReadOnlyEx(bool isresult)` can't tell what `true` means without opening the body.

The fix is purely a rename. Every receiver becomes `edit`, so the methods read the same way. `cust` becomes `kind`, which matches the `Kind` property it is compared against on `EditorButton`. `comp` becomes `openAction`, matching the method name `BindOpenAction`. `isresult` becomes `readOnly`, which mirrors `Properties.ReadOnly` directly. I'm leaving `cfg` in `BindOpenAction` as it is. Its purpose isn't clear from the body, and renaming it would be guessing. The comment that mentions the open delegate by name gets updated to the new name so it stays accurate.

I considered going further, for example merging the two `PerformClickEx` overloads, since their bodies are nearly identical. That would change the public surface and possibly overload resolution. Today a call with no arguments binds to the parameterless overload, because C# prefers the candidate that needs no optional-parameter defaults. Folding them together is a separate decision. This pass stays limited to names, so the bodies keep the same statements in the same order. That covers the `IsHandleCreated` guard, `PerformInvoke`, `RaisePopupControl`, `Refresh`, `RaiseButtonPressed`, the F2 shortcut on the first button, the Close-to-Combo swap, and the LightYellow/White background colours.

The one real risk in renaming parameters is callers that use named arguments. Positional calls are unaffected. But any call site written as `PerformClickEx(cust: ...)`, `SetReadOnlyEx(isresult: ...)` or `BindOpenAction(..., comp: ...)` will stop compiling. I need to search the project for those parameter names followed by a colon and update them. Since these are public extension methods, any other assembly that consumes them probably needs the same check. Renaming the receiver parameter doesn't matter to extension-method call syntax, because callers never name `this`.

Lambdas inside the methods capture the parameter, so every reference inside `PerformInvoke` and the `ButtonPressed` handler has to move to `edit` as well. Missing one would leave a reference to a name that no longer exists, which is a compile error rather than a silent bug. The compiler will catch it. I'll also make sure `edit` doesn't shadow anything: no local or field named `edit` should be in scope inside these methods. The `Find` predicate uses `f`, so it doesn't clash with `kind` either.

Since this is a behaviour-preserving rename, the main check is that the solution builds, including every caller. Beyond that, a few tests would pin down the existing behaviour so the refactor is verifiably neutral. `SetReadOnlyEx(true)` should set `ReadOnly` and a LightYellow background, and `false` should give White. `SetSearchKindEx` should turn a Close first button into Combo and leave other kinds alone. `BindOpenAction` should invoke the supplied action only when the first button is pressed. Both `PerformClickEx` overloads should return without doing anything when the handle hasn't been created.